The cash-bundle counter upgrade ignores profit changes. When profits go up, nothing re-runs the counter upgrade, so the counter only updates through its own flow. It should react to every profit increase, but only while the object is active, so disabled or destroyed counters don't keep receiving calls.

Right now this upgrade builds its own bundle key from PrefString in setup and overrides UpgradeTheCounter. Nothing outside calls it when profits change. EventsManager exposes OnIncrementProfits as an event I can hook with += and -=. I'll subscribe UpgradeTheCounter in OnEnable and unsubscribe in OnDisable. That ties the handler to the component's active lifetime, so a disabled counter gets no calls and being enabled again doesn't add a second handler. Subscribing once in Awake would leave a dangling delegate on a destroyed object. Polling the profit value in Update would be wasteful.

The trigger-exit path also needs updating. It cleared isPlayerTriggering, which probably is now exposed as IsPlayerInTrigger on the base, so I'll set that instead. Other subclasses that use the old field still need a look. UpgradeTheCounter may now run while the player isn't near the counter, so I should check that it doesn't assume the player is present. A test should show three things: raising the profit event upgrades an enabled counter, it does nothing after OnDisable, and leaving the trigger clears IsPlayerInTrigger.